A gear set to fly straight between its points misbehaves. If the gear is rotated, it heads off in the wrong direction. It can also jitter past a point instead of settling on it. When its loop type is neither loop nor pingPong, it throws once it passes the last point. A pingPong gear with a single point breaks the same way. Gears should visit every point in order and come to rest cleanly.

In the Beeline branch, each fixed step takes the normalized direction to TargetPos, scales it by Speed * FixedTime and passes it to mTran.Translate. Translate works in local space by default, so any rotation on the gear turns that world-space direction into a wrong one. The step length is also fixed. If the remaining distance is shorter than one step but still above MinDistance, the gear jumps past the target and can bounce around it. I plan to clamp the raw offset to Speed * FixedTime with Vector3.ClampMagnitude and translate in Space.World. That keeps the speed the same and stops the gear exactly on the point. The MinDistance snap stays as it is.

Index advancement has two holes. When Index reaches Positions.Length and LoopType is neither loop nor pingPong, nothing resets it, so Positions[Index] runs out of range. I plan to hold it on the last point. The pingPong underflow sets Index to 1, which also fails when there is only one point, so it should fall back to 0 in that case. I'll update the comments to say this.

The test should use a gear rotated 90° about Y, with Beeline, Speed 2 and LoopType none, and three closely spaced points. After 100 frames of 0.02, it should sit exactly on the last point, and the log should contain no exception.